The demo's main form reports failed Chameleon calls through a helper named ThrowIfNotOK. Despite the name, it never throws. Its own summary says it shows the error and returns false for any non-Ok result. Readers who see the name expect an exception. That makes the surrounding checks look redundant or wrong, and it invites someone to wrap the calls in try/catch. The helper's name should say what it does. There is also a misspelled local variable in the resolution combo setup, resolulutionKeyList, which should be spelled correctly. Behavior must not change.

The helper is private static, returns bool, and takes a CuResult. For anything other than CuResult.Ok it shows the error, and its doc comment says it never throws. Callers use it in two ways. Most call it, ignore the return value, and then check the result themselves: after GetAvailableDevices, Connect, GetScanCapabilities, StartScanner, GetLastScannerImages, GetStatus and GetMICRData_CMC7. ReinitLibrary, by contrast, branches on the return value with "if (!ThrowIfNotOK(res)) return false". Under the current name that line reads as if an exception path existed, and it does not.

I'm going with ShowErrorIfNotOK. It matches the doc comment's own wording, "Shows the error", and keeps the "IfNotOK" part, so the condition is still visible at the call site. I'm not changing it to really throw. Every caller already assumes it returns, and several call updateVoidShow(true) or return false right after it, so throwing would change the UI flow. The doc comment already describes the wanted behavior, so it stays as it is.

Because the method is private, every call site has to be inside MainForm. One of them is qualified as MainForm.ThrowIfNotOK, from the code that calls VoidAfterScan with Parent.voidPrn. That code is probably in a nested class, which would explain the qualified call to a private static member. It needs the qualified rename too, and the project's symbol search will catch it. I also need to find every bare call: both VoidTicket paths (the manual height from numericUpDown_VoidY and the FieldPosition-derived VoidTop), the scan path, status, CMC7, device enumeration, connect, capabilities, and the ReinitLibrary check. If any were missed the build would fail, so the compiler confirms completeness.

The misspelled local resolulutionKeyList is used in the BindingSource setup and in the loop that finds the key mapped to ImageResolution.Dpi_300 and selects its index in comboBox_Resolution. It's a local, so renaming it to resolutionKeyList stays inside that method. The loop logic, the Count() bound and the fallback when no key maps to Dpi_300 all stay as they are.

Other files in this cleanup fix the same kind of misspelling. In the wrapper, harware_status becomes hardware_status in both OnScanCallback variants, and voidDatBuffer becomes voidDataBuffer in VoidTicket, which keeps the GC.KeepAlive call on the renamed buffer. In the demo, filePathWithouExtension becomes filePathWithoutExtension in SaveImageToFile, and GBR2RGB becomes SwapRedAndBlue. The old name described a channel order that doesn't match the "RGB_24BIT is BGR actually" comment, and the function only swaps bytes 0 and 2 anyway. None of these renames touches a public signature in a way callers notice, apart from SaveImageToFile's parameter name, and that matters only to callers using named arguments. Those are worth a quick search.

There is nothing new to test, since behavior is unchanged. The check that counts is that the solution builds. A manual sanity pass would force a non-Ok result, such as connecting with no device attached, and confirm the same error message box appears and the UI stays unchanged. It should also confirm that comboBox_Resolution still starts on the entry mapped to Dpi_300. If the demo has UI tests, one that asserts the initial resolution selection and one that checks the connect button text stays unchanged on failure would pin the behavior down.